The Dralelia input tests drive the view models straight from the xUnit test thread. Several edits start background calculations or refreshes that expect a UI thread with a running dispatcher. The test thread has none, so assertions can read results before the refresh lands, and the outcome depends on timing. Sibling test classes have the same problem and use hand-written waits to get around it.

The wanted outcome: every simulated user action in these tests runs as it would in the application, on a UI thread, and has fully settled before the test checks anything. The tests should then pass reliably.

Right now `NewDralelia` news up `TBootStrap.Bootstrap` on whatever thread xUnit gives it and resolves `IDraleliaViewModel` from the service locator. Each test then sets properties and executes commands on the tab view models directly: project type, calculation method, factors approach, sheet pile type, tie rod levels, soil layers, import and copy commands. Right after each one it asserts on the scenario or on derived strings such as `tab.TieRod.Alpha` or `StaticActive.KGamma`. Many of these setters probably kick off recalculation that, in the running application, posts its completion back to the dispatcher. On a bare test thread nothing pumps that queue. The assertion races the refresh, or the refresh never arrives.

The sibling classes show the cost of working around this piecemeal. The anchor/EPD tests have a `UserDoesAndWaits` helper. It hooks `PropertyChanged`, waits on a `ManualResetEventSlim` for `IsCalculationFinished` and gives up after 5000 ms. That only works where a property signals the end of the work. It hides failures as slow tests, and it does nothing for the Dralelia tabs. I want one mechanism shared by all the job tests instead: a `UiThread` object that owns a dispatcher thread. Its `Run` takes one or more actions, runs each on that thread, and returns only once the queued work has drained. That replaces the bespoke waits and the `System.Threading` usings that went with them.

Bootstrap itself has to go through `_ui.Run`. The view models probably capture the dispatcher or synchronization context when they are built. If they are built on the test thread, later marshalling goes to the wrong place. Because the helper is per test-class instance, `_ui` becomes a readonly instance field, and `NewDralelia` loses `static`. Since xUnit creates a fresh class instance per test, each test probably gets its own UI thread and its own bootstrap.

I keep the assertions outside `Run`. They only read state, and reading after `Run` returns is exactly the point: the action and its follow-up work are done. Actions that belong together are grouped in a single `Run` call: project type then `ChangeToAnchorWall`, the six soil layer fields, and the anchor and strut values after switching to an anchored wall. Actions whose results the test must capture first end their call. `AddLineCommand` is one example, because the new layer has to be fetched from `ItemList` before it can be edited. `ShowFactorsCommand` is another, because the opened dialog view model is captured by the messenger handler. The messenger registrations stay on the test thread. Their handlers fire inside the command, so they run on the UI thread anyway, including the nested `ValidateCommand` in the scenario-naming dialog and the export in the soil database dialog.

One edge case is the order inside a multi-action `Run`. `tab.SheetPiles[2]` is read inside the second lambda, after the AZ type change has settled in the first. It must be evaluated lazily there, not at call time. The same holds for `tab.HzmProfiles.Count` and the `FactorsApproach.IndexOf` lookups. The other edge case is the confirmation-dialog handler. It sets `soilTab.DialogResult` from within the import command, which is fine on the UI thread.

The calculation tests, shared settings tests and anchor/EPD tests move to the same helper. That covers their `Cantilever` and `Sand` builders, `Start`, `StartDurability`, and the unit-system restore inside `finally`. The existing assertions are the specification and stay as they are. Examples are the A2M1R1 factors of 1.25 and 1.3, the custom `GammaPb` of 1.6, a tie rod length of 20.224 and an alpha of "8.53". They should now pass every run, without sleeps or timeouts.